Building the run abstract list fails with a null reference when no run selection has been made, because `tfHolder.SelectedRuns` is null. When no selection exists, every run in the list should be treated as selected, so that the refresh request still reports all runs instead of crashing.

`CreateRunAbstractList` builds the set of selected run IDs by filtering `tfHolder.SelectedRuns` on `Selected` and projecting `Run.RunId`. It never checks whether `SelectedRuns` is null, so the call throws whenever the holder has no selection collection. Because the rest of the method reports only selected, non-cancelled runs with their `LastModDateTime`, the exception stops the whole refresh. The sensible default is that no selection means "everything", not "nothing".

I'll guard the expression with a null check. When `SelectedRuns` is null I'll take the distinct `RunId`s from `_runList`, which already holds the run objects. Otherwise the existing filter stays as it is. Returning an empty set would also avoid the crash, but then nothing would be reported, which is probably wrong for a first load. An empty but non-null `SelectedRuns` still yields no runs, and I'm leaving that unchanged. A test should cover three cases: a null `SelectedRuns` includes every run in `_runList`, cancelled runs are still excluded, and a non-null selection still filters as before.